The generated controller files under AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated, along with several DataSheet controllers and row creators, carry long lists of using directives that nothing in those files refers to. This clutters the files, hides which dependencies each one really has, and fills builds and analyzers with noise. Clear out the unused imports without changing any behaviour.

This file is a generated controller partial in AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated. It imports many namespaces: the Marketplace TenderingSupport ControllerModels and Controllers, Conversions, Communication, component triggers and validations, ConfigurationManager, RouteManager, ServiceActions, WidgetManager, and several ViewElements sub-namespaces for actions, collections and trigger actions. The only types it probably uses come from Collections, Expressions, TreeModel, ViewElements.Elements, ViewElements.Triggers and the two TenderingSupport Models namespaces, plus System.Collections.Generic. I'm keeping exactly those and dropping the rest. I'm removing the directives by hand instead of restructuring the class. The sibling generated controllers and the DataSheet row creators have the same clutter, so they get the same cleanup.

The main risk is an extension method or attribute that resolves only through a namespace that looks unused. Removing that import would break the build or quietly pick a different overload. For each removed namespace I need to check that no extension methods are reached through it, and the IDE's unused-import analysis helps here. A second risk is that the generator may write these usings back the next time it runs, so the template still needs a look. No runtime behaviour should change. The test is simply a clean build of the solution with the existing test suite passing unchanged.